The Rootbound Galdr Charter registration uses local names that mislead the reader. The prefab it clones and takes the summon attack from is called "warlockScroll" and "warlockPrefab". That prefab is really whichever of StaffSkeleton or StaffFireball exists. The StaffGreenRoots item data is called "charterShared", even though it belongs to the green-roots staff and not to the charter. Please rename these so each name says what it holds. Behaviour, item stats and the error message must stay exactly as they are. The goal is to make this code easier to maintain alongside the other summon scrolls.

Register picks a source name: "StaffSkeleton" if that prefab is found, otherwise "StaffFireball". It stores that string in warlockScroll and the looked-up prefab in warlockPrefab. It creates the CustomItem from that name and clones the prefab's m_attack. It then passes the StaffGreenRoots shared data, held in charterShared, to RootboundCharterAbomination.ConfigureSummonAttack. None of these names fit. The string is not a scroll and nothing here is a warlock. "charterShared" reads as if it were the new item's own data, but that is actually the local named item. Someone could easily pass the wrong SharedData by mistake.

I'll rename warlockScroll to sourceName, warlockPrefab to sourcePrefab, warlockShared to sourceShared, and charterShared to greenRootsShared. The Kvastur and Greydwarf Warband scrolls are getting the same sourcePrefab wording, so all the summon-scroll registrations will read alike. I'll leave item alone, since later lines that probably still need a look use it heavily. The null check, the InvalidOperationException text, the CustomItem id "RootboundGaldrCharter", and the arguments to ConfigureSummonAttack keep the same values. Only the local names change.

This is a pure rename, so the risk is a missed reference further down the method. I need to check that nothing below still uses the old names before building. A test worth having registers the charter with both StaffSkeleton present and absent. It should confirm the item clones the right source and that its summon attack still gets the green-roots configuration and the CharterAbominationSummonEitr cost.